The acknowledgement file mask matches anywhere in a file name. A mask like "ACK*.txt" therefore also picks up names such as "OLDACK1.txt.bak" or "XACK.txt", so the wrong vendor files can be processed. A mask should match only whole file names, the way a wildcard pattern normally does.

Right now the constructor turns matchPattern into a regex by making dots literal, "*" into ".*" and "?" into ".". It then compiles the result as _fileMatchRegEx with no anchors. An unanchored regex succeeds on any substring, which is why the comment says the mask "may match anywhere". The result is that prefixes and suffixes the user never asked for still match, and "?" does not really mean exactly one character. I'll wrap the built pattern in "^" and "$" so the whole name has to match. Other options would be checking the match index and length, or using a file-system glob API. Anchoring the string is the smallest fix and keeps the existing translation as it is. I'll also update the comment to show "^ACK.*[.]txt$".

There are edge cases. Other regex metacharacters in a mask, such as "+", "(" or "[", are still not escaped. That stays as it is, and it probably needs a look later. Case sensitivity doesn't change either, since no IgnoreCase option is set. A test should confirm that "ACK*.txt" matches "ACK123.txt" and "ACK.txt" but rejects "XACK1.txt" and "ACK1.txt.bak". It should also confirm that "A?K.txt" rejects "ABBK.txt". Any existing configured masks that relied on substring matching should be reviewed, because they will now match fewer files.